Creating a password dialog from a worker thread fails today. A host that calls in from a thread-pool thread, which runs in the multi-threaded apartment, cannot even create the dialog and set its properties and policy. Creation and setup should work from any thread, and showing the dialog should still run WPF on a single-threaded apartment.

Right now the CasPasswordDialogNET constructor calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) on the calling thread. That can only work on a thread whose apartment state has not been set yet. On a running thread-pool thread, which is already in the MTA, it probably throws. So Module1.Create_PasswordDialog, which presumably builds this object, breaks for such hosts before any window is needed. TrySetApartmentState would not help either: it would fail quietly and leave WPF on the wrong apartment. The STA requirement belongs to showing the window, not to building the object, so I'm taking it out of the constructor.

In showPasswordDialog I check the current apartment. If it is not STA, I start a new thread set to STA, run the same method there, Join it, and return its result. Any exception from that thread is rethrown through ExceptionDispatchInfo so the caller keeps the original stack trace. The inner call already runs on STA, so it goes straight through and cannot recurse again. A caller that is already on STA behaves as before.

The test should run inside Task.Run. It calls Create_PasswordDialog, then calls setPasswordDialogProperties and setPasswordPolicy through the function-pointer table, and asserts that the summed result is 0. Actually showing a window stays outside what a unit test can cover.